When the module doesn't answer a firmware read in the form, we need the firmware field to show "Read error!" and no "Old version of firmware!" warning. A failed read isn't old firmware, and the warning misleads the operator about the device.

The only change here is a new test, so the behaviour it pins down is what matters. The form reads firmware when F5 reaches Form215_KeyDown. If the module at realadresamodulu215 stays silent, the firmware check probably runs anyway on whatever the read produced. That would raise the "Old version of firmware!" message. I still need to look at the read path in the form to confirm this, and fix it there if needed.

The test points realadresamodulu215 at Io.Silent and sends F5. It then asserts that TbFirmwareHex reads exactly "Read error!" and that no entry in Ui.Messages starts with "Old version of firmware!". I match on a prefix because the warning text may carry more after it. The finally block puts the address back to Station and closes the window, so later tests sharing the rig still see a working module.